When the in-battle player mini-status gauge (UI_parts_HUD_gauge) is built, the character never learns which object is its status base or which object is the "power" label. Anything that updates or shows those from the character does not reach this gauge. It should work on the gauge the character really has.

Right now the method in BattleSystem builds the gauge prefab from the quest UI asset. It parents it under PlayerGaugeBox, scales it to 0.75, and stores it as _chr.MiniStatusPrefab. Then it hands it to StatusController.AttachGauge as the mini_status gauge. The character's mStatusBaseObj and mPowerLabel are never set here. Code that reads them for this character probably finds nothing, or finds something stale. The simplest fix is to set both at the spot where the gauge is made: mStatusBaseObj is the gauge object itself, and mPowerLabel is its child named "power". I prefer this to searching for the label later by name, because the object is already in hand at this point.

One edge case: if the prefab ever lacks a "power" child, transform.Find gives null and reading .gameObject from it throws. So I need to confirm the prefab really has that child directly under its root. I should also check whether other places that create gauges need the same two fields set. A test should confirm that after setup, the character's power label is the gauge's "power" child.